The UI tests pick entries in the C1 lists by setting SelectedValue on the control directly. A user cannot do that. If the list is hidden or disabled, or the id is not among its entries, the test goes on anyway with whatever was selected before. A sizing scenario can then run on the wrong valve, brand or pipe size and still pass, or fail much later in a way that is hard to trace. Choosing by value should behave like a real user's choice. When that is not possible, the test should fail at the step itself and show which list was involved and what it offers.

In this test, the cboSizeUOM list is dropped down, and then cboBrand and ComboBox1 are set to 1. Next, each attribute combo (ComboBox named by the attribute's Sequence plus one) is set from the chosen ids in Sequence order. Finally the pipe size and schedule combos are set. Each of these is a bare assignment to SelectedValue. Other test files do the same for fluid, flow unit, leakage class, unit type and profile lists. Nothing checks that the assignment took effect, or that the user could have reached the control at that moment. The lists cascade, and their contents depend on earlier choices and units. A stale id or a wrong ordering can therefore leave a combo unchanged without any sign.

The helpers already have Choose, which picks by text and asserts the text is listed. It is tempting to reuse it, but these tests know ids from Input.lib, not display texts, and the texts probably vary with the unit system. So I'll add a value-based sibling, ChooseValue, that takes the C1Combo itself. That way each call site keeps resolving its control however it already does: ConfigurationFixture.Field, MainWindowFixture.Field, or a local Combo helper. The new helper first requires the control to be reachable, meaning shown and enabled. It then sets SelectedValue and asserts that the control now reports that value. The failure message gives the control's Name and its listed texts. Choose gets the same reachability check, so both ways of picking behave alike.

The assertion compares with Convert.ToString on both sides. The bound column's type may differ from the literal the test passes, for example an int against some other numeric type from the DataTable, and string values like "gpm" and "Metric" have to work too. A comparison by reference or by typed Equals would probably fail on those type mismatches even when the right entry is selected.

Every direct SelectedValue assignment in the tests has to move to the helper, including the loop over attribute sequences here and the dictionary-driven loop elsewhere. A test of the helper should pin down three cases. An unlisted value fails immediately with the combo's name and its entries. A hidden or disabled combo is rejected before the assignment. A listed value, whether numeric or string, is accepted.